In the playlist-selection dialog, the local variable `isEmpty` is true when the list has zero or one playlist, not only when it is empty. The name misleads anyone reading the dialog-height logic. Rename it so the name matches the condition, with no change in behaviour.

Right now the dialog constructor computes `isEmpty` from `viewModel.ListViewModel.Count <= 1`. It uses that flag to pick the dialog's `HeightSpecification`: 544 sp when true, 652 sp otherwise. The comment above it already explains that the flag covers zero or one playlist. So the comment and the name disagree, and a reader could easily "fix" the comparison to `== 0` and break the layout. Renaming to `hasAtMostOnePlaylist` makes the name say what the check does. I prefer that to changing the check to fit the old name. Other views in this set are getting the same kind of cleanup, such as `selectedCountLabel2` becoming `selectedTitleLabel`.

The variable is local, so only its declaration and its use in `HeightSpecification` need to change. The comparison and the two heights stay exactly as they are. A test, if any, should pin down that counts of 0 and 1 give the smaller height and a count of 2 gives the larger one.